In the grid layout, the right-biased and left-biased aligners put items in the wrong horizontal places within a row. The column step subtracts the item width from the spacing, so items overlap or run the wrong way. Each column should sit one item width plus spacing from the previous one: leftward for right-bias, rightward for left-bias.

Right now, RightBiasAligner.ElementAnchoredPosition computes x as rightOffset plus rowsOffsetX times row plus coll times (spacing.x minus itemSize.x). LeftBiasAligner uses the same base but subtracts coll times (spacing.x minus itemSize.x). The width term has the wrong sign: the gap between column centers should be itemSize.x plus spacing.x, not their difference. Also, because spacing is usually smaller than the item width, that difference is negative, so the right aligner's plus actually moves items leftward and the left aligner's minus moves them rightward. The direction comes out correct only by accident, and the step size is wrong. I'll change the step to (spacing.x + itemSize.x) in both. The right aligner then subtracts coll times it and the left aligner adds it, so the direction is stated directly. Both keep rightOffset as the base, which the comment notes, and the y formula is already right.

A test should pin down that column 0 stays at rightOffset plus the row offset. Column n should then be exactly n times (itemSize.x + spacing.x) away: negative for right-bias, positive for left-bias. It should also cover zero spacing, where items should just touch.